A selector that takes no arguments, such as the "isVisible" getter, prints as nothing when turned into a string instead of its name. Zero-argument selectors should print as their one name. A listing printed by the Example tool from a saved .ast file should also match the listing printed when it parses the header.

Right now, Selector.ToString loops from zero while i is below ArgumentCount. It appends each slot name and then a colon when the count is above zero. For a unary selector the count is zero, so the loop never runs and name stays null. The getter test works around this by calling GetNameForSlot(0) directly. I want the loop bound to be the larger of the count and one, so slot 0 is read even when there are no arguments. The existing c > 0 check keeps the colon off in that case, and multi-argument selectors behave as before. The file needs a look to confirm that Math is reachable from its current usings. I'll also update the header comment.

In the tests, the getter assertion should compare ToString against "isVisible", next to the existing "setVisible:" check. The mono process launch inside Load should move into a reusable RunExample helper, with Load calling it. The shapes test can then run Example on the written shapes.ast and assert that its output equals the listing from parsing the header.